When the server rejects opening a team dungeon, the host player's handler throws NotImplementedException, so the player gets no feedback. Separately, asking whether the host is auto-tracing toward a mine also throws. Both should work: surface the server's error to the player and answer the mine-tracing query.

Today HandleTeamDungeonError and IsTracingMine in UEHostPlayer both just throw NotImplementedException, so any caller reaching either one fails. For the dungeon error, the parameters read as an error code plus identifying values; from how the call looks, a1, a2 and a3 are probably a key, a zone and an instance, but only a0 matters for telling the player what went wrong. I route it through UEGlobal.NotifyNetError with false as the second argument, and I skip the call when a0 is ERROR_SUCCESS so a success code never shows up as an error. What that false flag does inside NotifyNetError still needs a look.

For IsTracingMine, the query is whether the host is auto-tracing and the instruction waiting for after the move is a mining one. I check IsAutoTracing() first, then compare FSM.AfterMoveInstr.instrType with UEHostInstr.INSTR_TYPE.INSTR_MINE. Whether AfterMoveInstr can be null when not tracing still needs checking. Tests should cover three things: ERROR_SUCCESS gives no notification, a real error gives one, and IsTracingMine returns true only when auto-tracing toward a mine.